Several tests wait for asynchronous work, such as a game download, a socket close message or a photo load, by giving the engine wait helper its own hand-picked limit. The limits (300, 500, 1000) differ for no clear reason and are tight enough that a slow machine can fail a test that is otherwise correct. These tests should all share one generous, consistent wait budget.

Right now each test passes its own second argument to EngineHost.RunUntil. In the update tests it is 300 both for waiting until DownLoadMgr.Inst.isUpdate turns false after a stop and for waiting until the Lua `done` counter goes above zero. The component tests use 500 for the peer socket to have at least 6 bytes available and 1000 for the `photo 3` message. These numbers look arbitrary. A download that writes files, or a socket round trip, can run past a small limit under load, and then the test fails even though the code works. Raising each number one by one would keep the scattered magic values, so I would rather drop the argument everywhere and let RunUntil use a single default.

I still need to check that RunUntil has a default for that parameter, or give it one, and make it at least as large as the biggest limit used today. A larger budget only slows down a run that was going to fail anyway, because RunUntil stops as soon as its condition is true. The stopped-download check still waits on isUpdate and then separately asserts that `stopped` is 0 and Game5/a.txt does not exist, so a longer wait does not weaken it. Other callers that still pass explicit limits should probably be looked at as well. The existing assertions stay as they are.